The Russian pack translates only one of the point banners: after a round win for blue it shows "РАУНД — СИНИЕ". The half-point and orange banners ("half orange", "round orange", "half blue") still appear in English. The team label in the character select screen is translated on ready-up but shows English again once picking starts. All of these should display in Russian, so the in-match UI no longer mixes the two languages.

Today only PointVisualizer.RoundOBlue is hooked. It swaps in "РАУНД — СИНИЕ" and hides the TMP_SubMeshUI child so that leftover glyph meshes do not draw over the new text. HalfOrange, RoundOrange and HalfBlue set the same banner but are never touched. In the select screen, ReadyUp translates "Team 1" to "Команда 1", but StartPicking probably resets the label to English and nothing translates it afterwards. The simplest fix I see is to give the existing postfix several [HarmonyPatch] targets instead of copying it for each banner method. That keeps one text table and one place that hides the sub-mesh. The team label translation gets the same treatment for StartPicking. I still need to check that the test harness applies every target on a method with several attributes, as BepInEx does, and not just the first one.

In the test, I loop over all four banner methods. Before each call I reactivate the sub-mesh, so every method has to hide it on its own rather than rely on an earlier call. After each call I check the exact Russian string. For the select screen, I set "Team 2" and call StartPicking(null), so the postfix must not depend on the argument, and I expect "Команда 2". Separately, I assert that the plugin owns postfixes on HalfOrange and a prefix on DevConsole.Send, to confirm that multi-target patches register for each target.